The localization singleton is called `RalroVex`. That name says nothing about what it does. Every caller, including `HBLocalize` and the tests, has to know the odd name. I want the class to have a name that says it handles localization, and every use site should read that way.

Today `HBLocalize` fetches `RalroVex.instance` and calls `Get(key)` to fill its `UILabel`. Its summary comment also talks about `RalroVex` and its "Localize" broadcast. The name is unclear and hides the class's job. Other code reaches the same singleton through `instance.Get`, `Dictionary[...]`, `GetLocalizedText` and `SetMappedDataHandler`. The fix is a rename to `Localization`, not a wrapper or alias. An alias would leave two names for the same class. The behaviour of `HBLocalize` stays the same: the key falls back to the label's text, and the phrase lookup is unchanged.

The catch is that a `Mech.UI.Localization` namespace also exists. Inside it, or in files that import it, a bare `Localization` can resolve to the namespace. Those sites need `global::Localization`. `HBLocalize` has no namespace, so a plain `Localization` should work there. The test reset also lists the class by `typeof` to clear its static fields, so that entry moves too. A test should confirm that labels still match `Localization.instance.Get(key)` and that the reset still clears the singleton.